The dataset model and several nearby services carry small bits of noise that add nothing. Logging calls spell out the full logger path. One catch block declares an exception variable it never uses, which likely draws a compiler warning. Several methods store a value in a local only to return it on the next line. I want these places tidied so they read plainly, without changing any behaviour, log message or exception flow.

In the dataset class, the stop-acquisition path and the acquisition error handler log through the fully qualified Services.LoggingService.Log, even though a plain Log call is what the rest of the code around here reads like. The setup method has catch(Exception exc) but only calls Reset() and rethrows, so exc is unused. Clone builds a new Dataset into a local named clone and then returns it. The same patterns appear elsewhere: a detector check keeps IsDetectorReady() in a local used once, the acquisition service keeps metadata and result locals before returning them, the model wraps two dataset-creation calls in a local, and the project key interpolates projectId.ToString() where the interpolation already formats the Guid.

I will shorten the logging calls to Log.Info and Log.Error with the same message text and the same exception argument. Before I do, I need to confirm that Log resolves in this class to the same logger as Services.LoggingService.Log, probably through a using or a member. If it does not, the fully qualified form stays. The catch becomes catch(Exception) with a bare throw, so Reset() still runs and the original stack trace is kept. Returning the object initializer directly from Clone keeps the same assignments in the same order, so the comment about initializers overwriting PathfinderProjectId still holds.

None of this should change behaviour, so existing tests should pass as they are. Useful checks are that Clone sets PathfinderProjectId to the source Id and copies IsSetup and State, that a stop request logs the same messages and sets the same states, and that a failed setup still resets and rethrows the original exception.